When the service cannot open its web endpoint, for example because another program already holds port 8733, today it logs the error but still reports itself as started and keeps running with no endpoint. Anyone managing it under mono-service then sees a live process that never answers. We want a service whose startup fails to exit instead of lingering, so a supervisor or the operator notices at once. This should be covered by an integration test that occupies the port, starts the service, and checks that an error is logged and that the process goes away.

The service's OnStart catches any exception, logs it with SystemLogCtrl.Error, and swallows it, so mono-service thinks startup succeeded. The comment there even tells people to check the log when the endpoint is silent. That swallowing is the cause: if the ServiceHost cannot bind its port, the process keeps running with no endpoint. On top of that, OnStop stops DetectorManager but never closes the ServiceHost it opened. I will rethrow after logging in OnStart, so the host reports a failed start and ends, and I will close serviceHost (null-safe, since it may never have been assigned) after stopping the detector. I could instead set an exit code or call Environment.Exit, but rethrowing is the smallest change and leaves the decision with the service host.

On the test side, the existing test copies the exe and its config into a fresh temp folder, starts mono-service with a lock file, and checks the endpoint. The new test needs the same setup, so I will move the copy-and-launch into a helper that returns the folder. The new test binds a TcpListener on loopback port 8733 before starting the service and stops it in a finally block, so the port is freed even if an assertion fails.

Edge cases in the new test need care. The log folder may not exist yet when polling starts, so the wait checks Directory.Exists before reading the first file, and waits until "[ERROR]" appears. I cannot rely on the lock file for a pid, because mono-service may never write it, or may remove it, when startup fails. So I will check for any process whose command line contains the unique temp folder, using pgrep -f, and wait until none remains. Because the folder name contains a fresh GUID, the match cannot hit other runs.

The test should pin down two things: the failure is logged as an error, and no process for that folder survives within a short wait. The first test should keep passing unchanged through the helper, including its check that a SIGTERM stop logs "停止定时器!". Whether closing the host in OnStop affects that log line still needs a look, but the close comes after the detector stops, so the timer message should still be written.